When a batch of custom count types covering several stores is saved, only the store of the first item is told that its count settings changed. Every other store in the batch keeps showing stale settings. Each affected store should be notified once after a successful save.

Right now the method maps the incoming custom count types to requests and saves them through InsertOrUpdateCustomCountType. If the mapped batch is non-empty, it calls ApplicationHub.CountSettingsChanged with request.FirstOrDefault().EntityId. That works when every item belongs to one store. When the batch spans stores, the rest are never notified. The existing comment even says that only the first item's store is notified. A null first item would also throw on the EntityId access. I'll keep the ordering: save first, notify after, so a failed save still sends nothing, and an empty batch stays silent.

The fix is to notify each distinct EntityId in the batch, skipping null items, and update the comment to match. Distinct matters because several count types for one store should not fire repeated hub messages. A test should cover a mixed-store batch and check that each store gets exactly one notification. It should also check that null entries are ignored. It's probably worth a look at whether the caller validates every EntityId in the batch, not just one.